After each backup of the remote SQL server tables to the mdb files, the pending-table list is copied and then emptied with a per-entry lookup, which grows quadratically. Since nothing can add tables while the backup runs, this should be simpler, with the same result.

Right now the backup branch copies Remote_sql_server_tables_to_backup with ToList. If Remote_sql_server_connection is set, it backs up each table in the copy through AccessOleDbAPI. It then calls RemoveAll with a Contains lookup against the copy, which costs one linear search per entry. The whole block runs under Network_connection_check_lock. The comment says the code that adds tables is the one that holds that lock, so the list cannot grow during the backup. That means the copy always equals the whole list, and RemoveAll ends up removing every entry. I can loop over the list directly and call Clear afterwards. The outcome stays the same: the list is emptied even when there is no connection, and if a backup throws, nothing is removed, as before.

One thing needs a look. C# locks are reentrant, so if Backup_sql_table_to_mdb_files, or anything it calls on this thread, adds to Remote_sql_server_tables_to_backup, looping over the live list would throw where the copy did not. I should confirm that no such call path exists. A test should check that after this state runs, each queued table is backed up exactly once, and that the list ends up empty whether or not the connection is up.